The stamp page built by the prefab setup has nothing to drive its stamp animation, so the stamp effect never shows its particles or signals that it has finished. The stamp page should play a short animation that fires the particles when it starts and completes the stamp when it ends, so the stamp flow runs through.

Today the page setup fills in each page's atlas configuration and, for the shop, its item manager, but a UIMenu.StampContent page gets no `stampAnimation`. Whatever plays the stamp probably relies on that Animation and its clip events to call PlayParticle and AnimationFinished. With no component, the particles never appear and the finish callback is never reached. I add an Animation component to the page's GameObject and store it in the `stampAnimation` field via Set. I give it a one-second clip named "stamp" with two events: PlayParticle at time zero and AnimationFinished at the clip's length. I build the clip in code, in the same style as the other per-page setup, rather than loading an asset, because the events are all the page needs.

Edge cases. Both events sit exactly at the start and end of the clip, so I need to check that Unity still fires an event placed at time equal to the length. The method names must match methods on the StampContent component, since animation events go to components on the same GameObject. A test should check that a stamp page ends up with a non-null `stampAnimation` whose clip carries both events at 0 and at its length, and that other page types get no Animation.